The crop ratio values that the teaser plugins use are spelled differently from plugin to plugin. The tile button plugin uses names like Widescreen_16_9, Square_1_1 and Standard_4_3. Other plugins use forms such as Ratio1_1, _1to1, Ratio_16_9, OneToOne or Ratio_4_3 for the same ratios. This makes the code hard to read and search, and it is easy to pick the wrong value. Every plugin should refer to each ratio by one shared name. Each default and fallback should keep the ratio it has today.

In the tile button plugin, the crop ratio shows up in three places. The Settings class sets the starting values: TileRatio is 16:9 through Widescreen_16_9 and TileRatioMobile is 1:1 through Square_1_1. The XML loader parses stored text with NG.StringToEnum and falls back to Widescreen_16_9 for desktop and Standard_4_3 for mobile. The dialog fills comboBoxRatioDesktop and comboBoxRatioMobile through GetConfigValue with the same 16:9 and 1:1 defaults. Each of these names a value of NGPicture.CropSetting.CropRatios in its own style. The frame, picture edge, picture band, wow and picture intro plugins each use yet another style for the same ratios.

The cause is that no single naming convention for these ratios is followed across the plugins. I am moving every reference to one pattern: Ratio1by1, Ratio4by3 and Ratio16by9. It reads the same for every ratio, starts with a letter, and avoids the mix of underscores and words. I am not adding more aliases for the old spellings, because that would keep the inconsistency going. I am also not wrapping the enum in per-plugin constants, because each plugin would then still carry its own vocabulary.

This must be a pure rename, so every place keeps the ratio it has now. In this file, desktop stays 16:9 in the field default, the parse fallback and the dialog default. Mobile stays 1:1 in the field default and the dialog default. The mobile parse fallback stays 4:3 and becomes Ratio4by3. That mismatch with the 1:1 default already exists. Whether it should change is a separate question, and I leave it out of a change that should not alter behaviour. The frame plugin has a similar 4:3 against 1:1 split, noted in its own comment, and it stays as it is there too.

The main risk is stored configuration. StringToEnum parses by member name, so if the stored text is an old name such as Widescreen_16_9, it may no longer resolve after the rename. In that case it would quietly take the fallback, which for the mobile ratio here is 4:3 and not 1:1. That depends on how CropRatios is defined after the rename, and on whether the enum or the parser still accepts the old spellings. This still needs a look before I rely on it. Every remaining reference in the plugins not covered here also has to move to the new names, or the build will fail. The XAML and the crop selector controls probably need checking as well.

A test should check three things for this plugin. A fresh Settings instance gives 16:9 for desktop and 1:1 for mobile. The loader parses Ratio16by9 and Ratio1by1 back to the same values. Unparseable text still gives 16:9 for desktop and 4:3 for mobile. A second test should load a configuration written with the old names and confirm which ratio comes back, so that any change in behaviour for existing content is visible.